The helper that turns a test game into an intranet build is a private static method inside one test class. Other test classes probably need the same setup for their intranet-only scenarios, and today they would have to copy it. The setup should live in one shared, reusable place so every test can use the same intranet-build preparation without duplicating it.

Right now `IntranetBuild(TestServer, GameProcess)` sits as a private static method in this test class. It walks up from `AppContext.BaseDirectory` until it finds a folder with `Assets/Scenes`. It copies the whole `Assets` tree into `game.DataDir/build/Assets` and writes a `VersionCode.txt` under `Resources/Config`. That file sets `localVersionEnable=true` and points HTTP, socket.io and Photon at this test server's `BoundPort` and `PhotonHost`. Finally it sets the game's working directory to that build folder. Because the method is private, only tests in this class can use it. I want other test files to share it, and copying the method would let the copies drift apart.

The shared helper class that already holds things like the login sequence and `Last` is the natural home. I'll move the method there unchanged and make it public. That class then needs `System` and `System.IO` imports for `AppContext`, `Directory`, `Path` and `File`. In this file I remove the method, and its callers, such as the E6 test, probably need to call it through the helper class, which I still need to check. The behaviour must not change. The existing intranet tests should still pass as before, so they serve as the check that nothing changed.